With the NED first-segment check enabled, non-start segments return only the cached delta and leave out the current AIF reference path gain delta, so their results disagree with the start segment. The measurement routine also does not restore AIF dither mode and signal route afterwards, which leaves the hardware changed for later acquisitions. Both should be fixed.

When nedFirSegCheck is set and settings.StartSegment is false, the method returns info.Delta directly. That cached value is 0 for an entry not yet measured, and even when it holds a real value it leaves out the reference path gain delta that m_GainCompensator.GetCurrentAifRefPathGainDelta() supplies. So non-start segments probably come out offset from the start segment. I'll add the compensator's current delta to the cached value in that early return and update the comment to match. I'm adding it at return time rather than storing it in the cache because the reference path gain can differ between calls.

Further down, the restore block resets StepGain, IFInputRoute, IFCalSignalLevel and the settling time, but not AifDitherMode or AifSignalRoute. I'll restore those from savedDither and savedRoute. I still need to check that both are captured before the measurement changes them. A test should cover two things: a non-start segment with an unmeasured entry should return exactly the ref-path delta, and the dither mode and signal route should match their pre-call values once the routine finishes.